Two report-building methods that pair user login and logout events are hard to read because their local variables have misleading names. The one that holds a user id is named as if it held an IP address, the logout value has a cryptic name, and the table of distinct IP and user combinations is named after only one of its columns. Anyone who reads or changes this session logic has to trace each variable to learn what it holds. Clear, accurate names are wanted in both methods, and the generated rows must stay exactly the same.

Both methods follow the same pattern. They take the default view of `DB` and call `ToTable(true, "byip", "userid")` to get distinct pairs of IP and user. For each pair they label the access mode "server" or "web" depending on whether the address is private. They filter `view2` to that user and IP, sort by `edate`, and then build rows with `loginM`, `logoutM` and `userid`. The first method pairs each login with the next event and writes "Not properly logout" when the next event is another login. The second method writes a single row per pair and takes the logout from the last event's `stime`, but only when that event is not a login.

The logic is fine. The problem is naming. `tyip` holds `view3[j]["userid"]` (in the second method, `view[j]["userid"]`), so the name suggests an IP when it is really a user id. That matters because `ttyip` right next to it really is the IP. `cuib` says nothing, yet it always ends up in `rr["logoutM"]`, either as a timestamp, as "Not properly logout", or as an empty string. `utserid` looks like a misspelled "userid", but it is a table of distinct (byip, userid) pairs. The comment above it already explains this, which shows the name is not doing its job.

I am renaming these three in both methods: `tyip` to `userId`, `cuib` to `logoutTime` and `utserid` to `userIpPairs`. I am keeping the rename to these locals only. Rewriting the duplicated loop into a shared helper, or restructuring how the filter strings are built, would change more than a naming cleanup should and would make it harder to check that behaviour is unchanged. I am also leaving `ttyip` and `logintime` alone so the change stays small and focused on the names that actively mislead. The column names and string literals such as "userid", "logoutM" and "Not properly logout" must not change, because they define the output schema and the values callers see.

Collisions are the main thing to check. In the second method, `logintime` already exists as a local, and `logoutTime` differs from it in more than case, so it does not clash. I still need to confirm that no `userId` or `logoutTime` is already declared in either method or as a field the new locals would shadow. The renamed variables appear inside the `RowFilter` concatenations, for example `"userid=" + userId`. The resulting strings are identical, so the filters behave the same, including the requirement that the userid parse as a number without quotes. Each variable has to be renamed at every use, including the resets to empty string before each pairing and the inner branches that assign "Not properly logout" or an `stime`, or the code will not compile.

Nothing outside these methods should need to change, because all three names are locals. If any other code referred to them, for example through reflection or generated code, that would be odd, but a quick search of the project for the old names is cheap and worth doing.

A test should pin down that the output tables are the same for a fixed input before and after the rename. In the first method, a login followed by another login should produce "Not properly logout", and a login followed by a logout should produce that logout's `stime` while skipping past it. In the second method, a login, logout, login sequence should leave `logoutM` empty, as should a single login. In both methods `userid` should carry the filtered user's id, and `rmode` should reflect the private or public classification of the address.